Importing an EDE configuration currently breaks on collection property values, such as a priority array. Copying a collection value can mishandle or reject its elements. Assigning an element by index overflows the stack. Import should produce devices with intact collection properties.

The copy constructor of CCollectionBacVal calls the base constructor with BACSTAC_DATA_TYPE_INVALID. It copies every child through Add before it copies allowedType from the source. If Add checks elements against allowedType, which is probably the case, each copied child meets the default type rather than the real one. So I assign allowedType first and then copy the children. isArray and size keep being set after the loop, as they are now.

The indexer setter checks the position, throwing SetValueException when pos is below 0 or above m_childs.Count. It then assigns through this[pos], which calls the same setter again and recurses until the stack overflows. Writing base[pos] passes the value on to the base class after the range check. The check lets pos equal Count through, so I still need to see how the base indexer handles that case. Tests should cover three things: a copied collection keeps its elements and type, an indexed set stores the value without recursing, and an EDE import exposes PROP_PRIORITY_ARRAY.